In AdMobPluginManager.SetPosition, the local that holds the vertical flag has the generic name "text". A reader can't tell it means "banner at top". It should be named for what it holds so the call to the plugin reads clearly. Behavior must not change.

Right now SetPosition turns the vertical alignment into a string. It is "true" when vertical equals VerticalAlignment.Top and "false" otherwise. It stores that in a variable called text, maps the horizontal alignment to a string in alignment with a logged fallback, and passes both to CallIfInitialized("SetPosition", ...). The name text says nothing about the value being a top/bottom flag, so the call site is hard to read. I'll rename it to top, which matches its meaning and sits well next to alignment.

This is a rename only. The string values, the switch, the error log and the order of arguments all stay exactly as they are. Nothing outside the method refers to this local, so no other code needs changing. Other classes get the same treatment of unclear locals. There is no new behavior to test. A check that SetPosition still forwards "true"/"false" and the horizontal string to the plugin unchanged would be enough.